The statistics menu has a "Retiradas" (cash withdrawals) button, but clicking it does nothing. It should ask for a date range and open the cash-withdrawals chart for that period, shown day by day, the same way the other statistics entries open their listings. Until then, users cannot see what was taken out of the till over a period.

In frmPrincipal the statistics buttons each ask for dates with PedirFechas and then call into the listings library, as Citas_Click does with AgendaBonos().CrearListadoCitas. No handler is wired to cmdRetiradas. The withdrawals chart is GraficosRetiradas, whose MostrarRetiradas takes a title, the two dates and some filter arguments. Unlike the listings reached through Ventas() or AgendaBonos(), the charts read their connection, terminal, language and sizing from the module Principal. The menu therefore has to fill those in with PasarAPrincipal before building the chart, as it already does before opening labels and customer search.

The charts probably also need Principal.col, which PasarAPrincipal never sets. So that shared helper should also create a ColorearNet for "Listados", and its comments should be widened to cover the charts. Doing it in the shared helper, and not in this one click handler, means any later chart opened from a menu gets it too. I'll build the chart with PosicionEspera and frHijo.Size, use the button's own text as the title, and leave the string filters empty. If the date dialog is cancelled, nothing should happen. A test should check that cancelling opens nothing, and that a chosen range reaches MostrarRetiradas unchanged.